Winning a single-arena battle can unlock a hero or award materials, and the matching panel (hero unlock, or chest opening for materials) should appear once the player confirms the end-of-battle result, while still in the battle scene. No test covers this today, so a regression could make these rewards pass silently. I want the behaviour covered for both reward kinds.

No code besides the battle tests changes, so I am pinning behaviour I expect to hold already rather than changing it. I want one test that drives a real single-arena win end to end. Using the existing helpers, I answer "arena_single" with a small fight the left side wins and a "reward" of a hero. I start it through SingleArenaController.instance.battleScoutSingleArena(), fight it, wait two seconds and click the EndBattleDialog confirm button under HUD. Then I assert an UnlockHeroController exists and the active scene is still "BattleScene", so the panel opens over the battle instead of sending the player away.

In the same run I then cover materials, answering with a "materials" reward. The catch is that waitBattle could hand back the previous battle, so I first wait until BattleTurnController.getIns() differs from the first instance, then fight and confirm again, and assert an OpenChestController exists. Reusing one run keeps setup cheap and also checks that a second battle can start after the hero panel has opened.